In the map editor's image panel, the "缩放" (scale) slider's minimum is set from the constant AtlasUiCloseSeconds, which is unrelated to scaling. So the lowest allowed image scale follows a UI timing value. The slider should have its own fixed, sensible minimum that stays put if that timing constant is ever changed.

The image tools row calls MapEditSlider for scale, opacity and rotation. Opacity uses the literal bounds 0.05f to 1f and rotation uses -180f to 180f. Scale is the odd one: its upper bound is the literal 5f, but its lower bound reuses AtlasUiCloseSeconds. The name says it is a UI close duration, so it probably holds 0.1 only by coincidence. Any change to the close timing would quietly move the smallest image scale. The same kind of misuse shows up in a toggle's fill colour and in the map-edit stroke and label-outline drawing, where AtlasUiCloseSeconds, AtlasMaximumScale and AtlasDefaultMusicVolume stand in for plain numbers. Those get replaced with their values in the same pass.

I will write the bound as 0.1f, to match the neighbouring sliders, rather than add a dedicated scale constant. A new named constant would only invite the same kind of sharing again. A test should check that the scale slider clamps at 0.1 and 5, whatever AtlasUiCloseSeconds is set to.